Several host operations misbehave. When a network adapter is added to a VM with a requested MAC address, the VM ends up with a dynamic address instead of the one asked for. Looking up or controlling Windows services on the host through the service helpers does not reliably query the right place. Reading a key/value pair back from a VM always returns nothing, even right after the pair was stored. Callers need a fixed MAC to match licensing or DHCP reservations, working service checks, and KVP reads that return the stored data, or nothing when the key is absent.

In the adapter routine, the code takes the default synthetic Ethernet adapter and sets its ElementName and VirtualSystemIdentifiers. It adds the adapter with AddResourceSettings. Later it builds a connection port and adds that too. The caller's MAC, strAddressMAc, is only applied at the second step, as an "Address" entry on the AddResourceSettings parameter object. That method's inputs are AffectedConfiguration and ResourceSettings, so an Address field there is not part of any resource definition, and the adapter gets a dynamic MAC. The MAC is a property of the synthetic adapter's settings data, not of the port or the method call.

So I remove the Address assignment from the port step. When strAddressMAc is non-empty, I set the adapter's own Address before it is first added, together with StaticMacAddress = true. Without that flag Hyper-V probably treats Address as something to overwrite with a generated value. An empty string keeps the old default behaviour of a dynamic address. I could instead modify the adapter after it exists, but that adds a second ModifyResourceSettings round trip for something the definition can carry from the start.

The service helpers query Win32_Service through gbVars.m_CimV2Scope or ServiceItems.m_CimV2Scope in three places. The task says service lookups do not reliably query the right place, so I point all three searchers at m_RootScope on the same objects. I still need to confirm that m_RootScope is connected to the namespace where Win32_Service lives on the target host for every session path, and that nothing else relies on m_CimV2Scope for these queries. Otherwise this only moves the failure.

The key/value read function checks its inputs, returning 14 on one early failure, and then returns retVal without ever setting strValue. I fill that gap. I resolve the VM with Utility.GetTargetComputer using the name, the management scope and the GUID, and return 7 if it is not found, matching the not-found code the state-change path uses. Then I take the first Msvm_KvpExchangeComponentSettingData related to the VM's settings and walk its HostExchangeItems. Each item is an embedded instance serialized as DTD 2.0 XML. Parsing it with XPath (hence System.Xml.XPath) and selecting the VALUE under PROPERTY[@NAME='Name'] and PROPERTY[@NAME='Data'] is simpler and sturdier than string matching. If Data has no VALUE node, I return an empty string.

Edge cases: for a missing key the loop never assigns, so strValue keeps whatever it was set to earlier. Probably that is an empty string; the tests expect "" for a missing key, and I need to check that initialisation. If the key somehow appears twice, the last match wins because the loop doesn't break. Adding the same key twice returns 1 from the add function, so duplicates shouldn't arise through this API. A VM whose KVP component or HostExchangeItems array is null would throw, and that needs a look.

Tests should pin down three things. After adding an adapter with a MAC, reading the adapter's settings back over WMI shows that Address and StaticMacAddress is true. Storing two keys and reading each back returns "nightly" and "ops", and a missing key gives 0 with an empty value. A nonexistent VM gives 7. The service start/stop/query helpers also need exercising against a real service to confirm that the scope switch finds it.